Some local variables in the hover handler and the scene-management code have unclear names that don't say what they hold. Examples are `feng` for the "rect" child and `committy`/`committye` for common objects and the Home object. They should have descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `OnHoverCallBack`, the code finds the child named "rect" under the hovered object and stores it in `feng`. It then turns it on while hovering, during the move to -50 on local Z, and off when the object goes back to 0. The name says nothing about the object. In `SceneManager` the same problem appears. `DestroyCommon` takes its result from `ExistCommonObjects` into `committy`. Two other places look up `CommonTypePrefabs.Home` into `committye` and then destroy it right away.

I am only renaming. `feng` becomes `rect`, matching the child it comes from. `committy` becomes `common`, and the Home lookups use `home`. Each variable is local and is used only inside its own block, so the renames cannot clash or reach outside code. Nothing should change in behaviour. The lark2 pointer handling, the tween values and the removal from the dictionary all stay the same. A compile is enough to check it. At most, I would run a hover on/off test and confirm "rect" still toggles.